In the Results menu, "Euler Results" stays disabled unless an Euler run has been done. After Run > Euler, the modes of the user's own bridge are already in the job's folder, so the item should be enabled and show them. "Euler Results ELR" should still wait for an Euler run.

Right now the Results menu builder puts the Euler Results item into eulerResultItems, next to Results_ELR and EulerResults_ELR. Elsewhere that list is probably enabled or disabled as a group depending on whether an Euler run exists, which I still need to check. That gating fits the ELR items. It is wrong for Euler Results, because Run > Euler buckles the user's bridge and writes the modes into the job's folder, where this item reads them.

My fix is to keep creating the item with _item on menuResults but stop adding it to eulerResultItems. Its Enabled state then works like the other unlisted items such as ToughResults. The alternative is a special case inside whatever code toggles the list, but that would spread one item's exception into another place. A test should run RunAnalysisFacade.Euler and confirm EigenModesModelFacade(FVI_TYP.EULER) returns modes. It should then assert that "Euler Results" is enabled and "Euler Results ELR" is still disabled.